After SetJsonType, a JsonData should behave as a fresh, empty value of the new type. Today it doesn't: comparing a just-typed empty string value with another string can throw instead of returning false. Switching to a number or boolean may also keep an earlier value around.

In Equals, the String case calls ((string)this.inst.ObjectValue).Equals(...). If this instance's ObjectValue is null, that call throws a null reference error. That is probably the state after SetJsonType(JsonType.String), though I still need to check what the String branch assigns. I'll compare both sides as strings with ==. That operator handles a null on either side and still compares by value, so a null string is not equal to "x", which is the wanted answer. Keeping the Equals call behind a null check would work too, but it is clumsier.

In SetJsonType, the Int, Float and Boolean cases reset inst.Union to a new JsonUnion but leave inst.ObjectValue alone. A leftover reference from an earlier object, array or string therefore survives the type change. Some reader that looks at ObjectValue first could return stale data. I'll clear ObjectValue there as well. The test should set Int, switch to Float, set Float to 1.5, and check that ToSingle returns 1.5. It should also check that an empty String compares unequal to new JsonData("x") rather than throwing.